In the ColdGUI components, the Draw methods name their rectangles `node`, and where there are two, `node` and `node2`. These names say nothing about what the rectangle is. Rename them so that each name tells the reader what it holds. Drawing behaviour should stay exactly the same.

In the slider's Draw, `node` holds the rect from GetComponentSize, shifted by cumulativeOffset. That rect goes to GUI.HorizontalSlider. The label component does the same thing with GUI.Label. In the ScaleToFit border code, `node` and `node2` are the two letterbox bars, either left/right or top/bottom, each drawn with borderTexture. The word "node" suggests a tree node, not a rectangle. So I'll use `compSize` for the offset component rect and `firstBar`/`secondBar` for the bars.

This is purely a rename. In the slider, the local `value` still shadows the field `value`, and the existing comment explains that. The change check against `this.value` has to stay as it is so SliderDelegate only fires when the slider moves. I need to rename every use of each local in each method, or the code will not compile. Nothing that behaves differently needs a new test. The real check is that it builds and that the slider, label and border bars draw in the same places as before.